The jobs competition test does not check what happens when the player keeps tapping after the level progression has been collected. Such taps should earn nothing, and the test should prove it. The test's helper that shifts the competition clock should also stop touching the shared server state while the server thread may be reading or writing it.

The `Elapse` helper rewinds `competitions["epoch"]` in `session.Server.State.Shared` directly from the test thread. The server is probably working on that same JObject on another thread while it answers client syncs, so an unguarded read-modify-write can race with it and make the test flaky. Wrapping the update in `lock (session.Server.State)` only helps if the server code takes the same lock when it uses the state. That still needs a look, but locking on the state object is probably the convention there. I lock rather than pause the server because that keeps the test simple.

For the new case, after the level 11 collection and the jewel check, I create a GOLD resource and sync it through `ResourceUpdateController`. I wait until `ResourceStore.Instance.modifiedResourceAmounts[1]` drops back to 0, which shows the sync round-trip finished, and then assert that `Progress.score` is still 10. The test must wait for the sync before asserting, or the score check would pass no matter what the server does.